DbPathTable.Equals copies its parameter into a pointless local alias before comparing path tables. This makes a simple method harder to read, and it fits a wider tidy-up of misspelled and vague names across the codebase. The comparison result must stay exactly the same.

Equals(DbPathTable obj) assigns obj to a local _objs and then uses only that alias. It checks every path in the other table against Contains on this side, and every path here against the other side. Next it returns false when exactly one side has a null DefaultPathItem. If both defaults are set, it returns false when their File values differ. The alias adds nothing, since it is the same reference with a name that suggests a collection of objects. I use obj directly everywhere and leave the logic alone. I keep the mixed && / || condition untouched because operator precedence already groups it as intended. Changing it would risk behaviour.

The rest of the clean-up renames other identifiers in other files, such as UpdateExitingBook to UpdateExistingBook, and I update the tests that call it. For this method, existing equality tests should be enough. If there are none, a test should cover matching tables, a missing path on either side, exactly one null default, and different default files.